Dividing a document into ranges can fail or go wrong in three places. The running word total used to decide when to force-pack a chunk counts one row too many. On the last row it runs past the array and gets -1, so packing is decided wrongly. When the largest range is split, a one-row range can be picked, which gives an empty first half. Splitting a range that has no unlocked segments throws a division error. Every range should divide cleanly, with no crash and no empty ranges.

In the chunking loop, the force-pack check calls rowsInDocument.NumOfWords(0, chunkEndsAt) and compares the result to result.Count * rangeCount. The comment there already admits the problem. chunkEndsAt is 1-based and the helper takes 0-based indices, so the total also includes the row after the chunk. On the last row the index is one past the array, and the helper returns -1. A -1 total never exceeds the threshold, so the final chunk is never forced. On other rows the extra row can force a pack too early. Passing chunkEndsAt - 1 makes the total cover exactly rows 0 through the chunk's end.

splitLargestRange picks the range with the most unlocked segments and halves it by row count. It rounds down, so a range of one row gives iFirstSegmentTo = StartingSegment - 1, an empty first half. The fix is to skip ranges with RowCount below 2 while looking for the largest one. I prefer skipping them to patching the halving arithmetic, because a one-row range simply can't be split. Choosing a different range keeps the caller's goal of adding one more range.

The edge case is when every range has only one row. Then largestRange stays null and the next line throws. The callers probably only ask for a split while the range count is below the row count, which would mean some range has at least two rows. I still need to check that in the calling code. The doc comment and the inline comment about rounding should say that single-row ranges are never chosen.

In SplitRange, numOfRanges is capped at range.SegmentCountUnlocked. A fully locked range makes it 0, and the per-chunk division then throws. Clamping with Math.Max(range.SegmentCountUnlocked, 1) keeps such a range whole as one range. I could return the range untouched early instead. But going through the same path keeps the renumbering and statistics consistent, and one target range is the natural result. The comment there should describe the new behaviour instead of the throw.

Tests should cover these cases. The last chunk of a document must be force-packed when its words exceed the target, and chunk boundaries must no longer shift by a row. Splitting must never produce a range whose end is before its start, even when a one-row range has the most unlocked segments. SplitRange on a range with zero unlocked segments must return one range covering it, not throw.